Copying the same client more than once does not reliably produce distinct records: a second copy can end up with the same name and acronym as the first. Each copy should get a name and an acronym of its own, so copies can be told apart in lists and reports. The fix should be covered by a test that copies a real saved client.

Today XML_GETINFO_HEADER is an XML declaration followed by an unclosed "<Response", which was intended to let callers add attributes before closing it with XML_GETINFO_FOOTER. The copy methods wrap a record ID in this header and footer to build a GetInfo request. ParseGetInfoSchema, however, reads the ID as the element's text. With the tag left open, the ID probably gets absorbed into the tag itself and is never read as text. The copy then probably cannot see the copies that already exist, so it reuses the first "copy of" number and produces the same name each time. I will make the header a plain "<Response>" and update the comment to describe what the copy methods actually send. Callers that relied on the open tag or on the declaration still need a look.

The existing unit test only checks that COPY_GENERAL_COPY_OF and COPY_CLIENT_ACR_COPY_OF format differently for copy numbers 1 and 2, and that the second general copy still contains "Budget". That passes even while real copies collide, so I am dropping it. In its place, an end-to-end test will save a client, call ClientCopy twice, and then assert that there are three distinct names containing "Ent Copied Client" and three distinct ACRs starting with "ECC". Checking the ACR as well as the name matters because it is numbered separately.